Sending an email from the compose form puts the saga on the test service's queue (COMM_SERVICE_TESTS) instead of the real Communication service, so real emails never reach the service that handles them. The component should publish to Communication. Also, when the form is given a bad PasswordEncryptionKey, rendering it should fail at once with the message "PasswordEncryptionKey should be specified and have 32 symbols". Today that error can be lost, so a misconfigured host renders a form that looks fine.

In NewEmail, the send path asks the publisher factory for a publisher with `KnownService.COMM_SERVICE_TESTS`. That looks like a leftover from testing. The fix is to target `KnownService.Communication`. The tests in NewEmailTests read `Bus.MessagesOn("COMM_SERVICE_TESTS")`, so they have to follow and read "Communication". That covers the happy-path sends, the blocked send that must leave the queue empty, and the validation case. The fake bus probably keys messages by the service name, but I still need to check that.

The second problem is in `SetParametersAsync`. It calls `base.SetParametersAsync(parameters)` without awaiting it and then returns `Task.CompletedTask`. Any exception raised inside the base call is captured in a task that nobody observes. The base call runs the lifecycle, which is probably where the encryption key is checked. So a bad key never reaches the renderer, and the component renders anyway. I will make the override `async`, await the base call, and drop the explicit `Task.CompletedTask`.

Order matters here. The TenantCode null check and the `_attachments` setup must still run after the base call, because they depend on bound parameters. The `_attachments is null` guard keeps the list from being rebuilt on later parameter sets.

I will add one test. It renders with a key that is too short and asserts that `Render` throws with exactly the message "PasswordEncryptionKey should be specified and have 32 symbols". That pins down that the error is no longer lost. I need to check that the exception type reaching the test is a plain `Exception` and not wrapped by the renderer.